The archipelago model decides which level comes next, whether a level is waiting to unlock, whether clouds show, and which section the player is in. It does this by comparing against bare numbers: -1 for "past the last level", -2 for "nothing to unlock", 41 for the final totem, and 7 for the section count. Nobody can tell what these mean or keep them in step with the rest of the game. The meanings should be readable where they are used and defined once, with behaviour left exactly as it is.

Right now `GetNextValidLevel` returns `currentLevel` unless it is -1, in which case it returns 41. `HasNewLevelToUnlock` tests `levelToUnlock != -2`. `HasClouds` requires `currentLevel != -1` and a totem section below 7. `GetCurrentSection` returns 7 for -1 and otherwise clamps the totem section to 1..7. `IsBossLevel` returns false early for -1. The same -1 sentinel and the same 7 appear several times, and the doc comments repeat the raw numbers. That is the real problem: if the totem count or section count changes, these literals have to be found by hand, and -1 against -2 are easy to confuse.

I want the sentinels to live as named constants next to the game state, because those values are game-state conventions. The level and section counts belong with the totem concept. Making private constants inside this class would still leave every other user of -1 or 7 on its own copy, so I'm not doing that. The doc comments should name the sentinel and stop quoting -1. The constants have to hold exactly -1, -2, 41 and 7. I still need to check whether 41 really is "number of totems" or an index of the last totem, since the two differ by one. Other code that compares against these literals probably needs the same treatment, and I'll search for it.

Tests should pin the current behaviour. The end sentinel should give 41 from `GetNextValidLevel`, 7 from `GetCurrentSection`, no clouds, and no boss level. The unlock sentinel should give `HasNewLevelToUnlock` false. Sections 0 and 9 should clamp to 1 and 7. A section of 7 should report no clouds.